The settlement and ticket screens need three things the shared data class cannot do yet. First, it cannot tell a seller which ticket number they are on and how many tickets are left in their current issue of a given type. Second, it cannot write a settlement amount in Chinese capital numerals for printing (for example 1378.5 as 壹仟叁佰柒拾捌元伍角). Third, it cannot split a settlement sheet's amount across its fifteen fee items using the bus's stored rates. Without these, the in-hand settlement and related screens cannot show correct remaining counts, print amounts properly, or fill in fee breakdowns.

The class already follows one pattern: each method opens a connection from GetSqlConnection inside a using block, builds a SqlCommand, and returns the result of ExecuteNonQuery. I'll keep to that pattern and use parameters rather than building values into the SQL. The menu handlers for settlement, cancelling a departure and rebooking are being wired to their forms. Those forms probably depend on these helpers, but I still need to check which of them call each one and with what arguments.

For the current ticket, I query ts_TicketProvide by receiving user, use state and tp_Type, and read tp_CurrentTicket and tp_EndTicket. The remaining count is end minus current plus one, because the current ticket itself has not been used yet. If that comes out at zero or below, I return "0". The default return is an empty ticket number and "0". That way a caller can treat "no active issue" and "issue used up" the same way without a null check. A null user ID is sent as an empty string, so the query matches nothing instead of failing. Only the first row is read. If a user somehow has two active issues of one type, which row comes back is undefined, and that should be confirmed as impossible in the data. long.Parse will throw if a ticket number is not purely numeric. That is acceptable for now, but it is worth knowing.

For the capital-numeral amount, I work in whole fen, rounded half away from zero, rather than on the double directly. That way values like 0.1-style fractions do not turn into stray 分. The yuan part is walked digit by digit with 拾/佰/仟 inside each group of four. A single 零 is written before the next non-zero digit after any run of zeros. 万 or 亿 is added at a group boundary only if that group of four has a non-zero digit, so 100000000 gives 壹亿元整, not 壹亿万元整. When both jiao and fen are zero, the result ends in 整, and a zero amount gives 零元整. When jiao is zero but fen is not, I insert 零 only if there is a yuan part, so 1.05 reads 壹元零伍分 while 0.05 reads just 伍分. A negative amount gets 负, but not when it rounds to zero fen. I make this static because it does not touch the database.

For the fee split, one option is to read the fifteen rates, multiply them in C#, and write them back. A single UPDATE … FROM ts_BusRate does the same in one round trip. It also quietly does nothing when the bus has no rate row, which is the behaviour I want. The SET clauses for rates 2 to 15 are generated in a loop to avoid typing them out. The amount arrives as a float, and I pass it as a decimal so SQL Server multiplies in decimal rather than float. There is no join condition beyond the two WHERE filters, so if ts_BusRate ever holds more than one row for a bus, which row wins is undefined. That needs checking against the schema.

Tests for the numeral conversion should cover 1378.5, 0, 100000, 100000000, 10005 (壹万零伍元), 1.05, 0.05 and a negative amount. For the ticket query, they should cover an exhausted issue, where current is past end, and an issue that does not exist. For the fee split, they should cover a bus with rates, where each bh_RateMoney equals amount times the matching br_Rate, and a bus without rates, where the sheet stays unchanged.